The installer engine hard-codes the bundled launcher's SHA-256 hash in two places and the WebView2 bootstrapper's hash in two more. It also hard-codes the launcher's uncompressed byte count in the unpacking progress formula. Whenever the bundled launcher or bootstrapper changes, every copy has to be found and edited by hand. Missing one breaks installs with a "corrupted installer" error or makes the progress bar wrong. Tests also cannot check an installed file against the expected hash without repeating the literal. I want one place that holds these package facts, used by the engine and by the tests.

Today `Engine` checks the bundled payload in three spots. `Install` gunzips the launcher into a temporary file, reporting progress as 60 plus total times 28 over the literal 29536256. It then compares `Hash(temporary)` against a 64-character hex literal before `Replace` runs. The WebView step writes the "webview" resource and compares its hash against a second literal. `VerifyPayload` recomputes both hashes from the resources, one over the decompressed gzip stream and one over the raw stream, and compares them to the same two literals. Both hashes therefore appear twice, and the size appears once with no link to the file it describes.

The cause is simply that these values describe the packaged artifacts, not the engine's logic, yet they live inline in the engine. A rebuilt launcher changes both its hash and its size. Nothing ties the literals together, so a partial update goes unnoticed until an install fails or progress stops short of or runs past 88. The new tests also want to assert `Package.LauncherHash` against the installed file and the marker's `LauncherHash`, which only works if the value has a name.

I'll reference `Package.LauncherHash`, `Package.WebViewHash` and `Package.LauncherSize` everywhere instead of the literals. I could instead put private constants at the top of `Engine`, but that still leaves the values hand-maintained and hidden from the tests. A separate holder is probably easier to regenerate when the payload is rebuilt, so the engine itself never has to change for a new launcher. I'm keeping the comparison logic and error messages exactly as they are. I'm also updating the progress comment to talk about "half of it" rather than a concrete byte count that would go stale.

For edge cases, the hash constants must stay lowercase hex, since `Hex` and `Hash` output are compared with plain string inequality. `LauncherSize` must be nonzero, or the progress division throws. The multiplication is done on the long `total`, so the size's own type shouldn't matter for overflow. If the size ever disagrees with the real payload, progress drifts, just as it does today. The holder also has to be visible to the test assembly, and whatever produces it needs a look so it stays in step with the embedded resources.

The tests should pin down several things. `VerifyPayload` should pass on the built assembly. After a normal install, the launcher's hash and the marker's recorded hash should both equal `Package.LauncherHash`, and the last progress step should be 100. When the update server is unreachable, install should fall back to the bundled launcher and record the same hash.